DungeonPlayer throws null reference exceptions when it runs without an arcade system attached, for example when the dungeon scene is played on its own. It fails when collecting blue or green gems or hearts, or when taking damage. These pickups and hits should still work in that setup, just without updating arcade state.

Right now the collision handling in DungeonPlayer dereferences `system` with no check. Blue gems add 1 to `system.numGems`, green gems add 3, and hearts call `system.LifeUp()`. The hurt branch reads `system.game.isBossBattle` to decide whether to subtract 50 from `BossGameSystem.playerHP`. When `system` is null, each of these throws. That breaks the rest of the frame's processing, and in the heart case it happens before the pickup is destroyed. The static counters such as `MainArcadeSystem.numLives` and the `c.Collect` call do not depend on `system`.

I'll guard each use locally with a null check instead of returning early from the whole method. Collect, Destroy, the hurt timer and the SFX should all still run. In the hurt path I'll combine the check with the boss-battle test through short-circuit `&&`, so no `system` means no boss damage. I'm leaving `system.game` itself unchecked. A test should load the scene without a system and confirm that gem, heart and damage collisions don't throw and that the heart object still gets destroyed.